When a Cielo saved-card (instant buy) sale is cancelled through its instant-buy key, the stored transaction status does not end up as cancelled. Cancelling should leave the order stored with the cancelled status, and a repeated cancel should still be accepted and keep that status.

In the cancel-sale service, the transaction to store is built from Convert.ToInt32(Response.ReturnCode) fed straight into AdaptTransactionFromCancelSaleResponse. The ReturnCode is the gateway's own return code, not our internal transaction status, so the stored TRANSACTIONSTATUSID comes out as whatever that code happens to be. The cancel response also carries a Status. I'll map that through _credit.GetTransactionStatusCielo, which probably already converts Cielo statuses for other flows, and pass the mapped value on instead. I'm choosing this over translating ReturnCode because ReturnCode describes the call, not the payment's state.

The test makes a saved-card sale, pays with the instant key, and issues DELETE on api/instant/{key}/payments/{id}. It expects Accepted and stored status 8. Then it sends the same DELETE again and expects Accepted and status 8 once more. The repeat pins down that a second cancel neither fails nor changes what is stored.